DataHelper no longer matches the updated LibInternal.Basics API. Its default global database path calls DefaultPath.GetUserPath with parameter names that no longer exist. Its favourite-db error logging also reaches Log4NetWrapper through a "Wrapper." prefix that no longer resolves. DataHelper needs to build again and keep su.db in the per-user application configuration location.

When PathToGlobalDb has not been set, it builds a default by combining DefaultPath.GetUserPath with "su.db". The call uses the named arguments localAppData, roamingAppData and configuration. The library's GetUserPath now probably takes userSeparated, specialDefaultSubPath, applicationName and versionSeparated instead. I need to pick values that keep su.db under the user configuration path, which is what the getter's comment promises. I'll pass true for the first three and false for versionSeparated. That way the database does not move to a new folder with every version, and existing favourites stay found. Whether the resolved folder matches the old one still needs checking against GetUserPath.

Log4NetWrapper now lives in ElsaFen.LibInternal.Basics.LoggingWrapper.Helpers.Wrapper. I'll import that namespace and call Log4NetWrapper.LogEx directly rather than keep a qualified prefix. The arguments stay the same, including the false return after logging. Other files get the same kind of fixes for renamed enum members and namespaces. A test should check that PathToGlobalDb with no value set ends in su.db under the expected user path, and that a set value overrides it.